The test data code no longer builds against the consolidated test type enumeration. The protocol save and archive export still skip "no test" entries by a member that no longer exists. Archive import and export also call the zip helper by a bare name that may no longer resolve to the right type. Saving protocols and exporting or importing archives should work as before: entries without a real test type are left out, and archives are still zipped and unzipped.

Both protocol-writing loops walk protocol.Tests. They add a "Test" element, filled by GetSettingsAsXml, only when ts.TestType is not HITTestTypes.NoTest. The new HITTestTypes is a [Flags] enum with one bit per test. Its only "nothing" value is Undefined = 0, and NoTest is gone, so the right comparison is against Undefined. I use the named member rather than a bare 0 so the intent stays readable. A test whose type was never set defaults to 0, so it is still skipped. The export loop also advances tmpCount, which later indexes filesToExport. That logic stays as it is, and the check in front of it only changes which member it names.

The import and export paths call ZipUtil.UnZipFile and ZipUtil.ZipFiles unqualified. I qualify them as REMCommon.ZipUtil so they bind to the shared helper. Probably the using directives no longer bring it in cleanly, or another ZipUtil now competes for the name. Saved element names come from the enum member names, so protocols written with the old names may not parse. That still needs a look, but it falls outside this file.

A test should check three things. First, exporting a protocol that contains an Undefined entry leaves that entry out of the XML. Second, an export followed by an import round-trips the protocol and print template files through the archive. Third, the extracted HITExported.xml reloads with the same tests.